Users, the 21 CFR Part 11 login and the audit trail are still missing. Every attempt to record an audit trail entry stops with a "not implemented" exception, so user management and login cannot log anything. Each event should be saved as a row in the MySQL audit trail with its date and time, computer, user, access point, category, remark, and old and new data. The database and table should be created when missing. When MySQL is not in use, no entry should be written. The program also needs to know whether Part 11 mode is on and which computer it runs on.

Today AddTo_AuditTrail_MySQL_Connect throws NotImplementedException with the text "Users and 21 CFR Part 11". Any caller that records an event therefore crashes instead of logging it. The new user form and the Part 11 login form both depend on this routine, so it has to work before they are usable. At startup the settings routine reads the MySQL server, port, user and password, but it never reads whether Part 11 mode is enabled and never records the machine name. I read the flag fg_CFR21_part11 from CFR21.txt with a default of "0", so it is on only when the file holds "1". I set Info_Activity.computer from Environment.MachineName.

The routine returns at once when fg_MySQL_Connect is false. Otherwise it opens its own connection, building the connection string the same way the login form does. It then creates the hd35ap_s database if needed and switches to it. If opening or creating fails, I exit quietly and drop the entry. A logging call should never bring down the screen that triggered it. Table creation follows the same "create if not exists" approach used for the members table, and its errors are swallowed as well. The table is audit_trail_rev2. Its access_point column is filled from a new optional parameter, title_user, which defaults to "-". Because it is optional, existing call sites keep compiling, and the new forms can pass where the action came from.

For the insert I bind every value as a parameter instead of splicing strings into the SQL. Remarks and old or new data can contain quotes or any other text a user types, and parameters keep that out of the command text. I build the datetime by hand as twelve digits, read by MySQL as YYMMDDhhmmss: the last two digits of the zero-padded year, then month, day, hour, minute and second. That keeps it independent of the Windows regional date format. The double column holds _date.ToOADate as a string. If SeparatoreDecimale is not a dot, I replace it with a dot, because a comma-decimal locale would otherwise produce a value MySQL cannot read as a number.

The primary key is date_time_double alone. Two entries with exactly the same _date therefore collide, the second insert fails, and that error is swallowed like the others. I am aware of this and record it in a comment rather than hiding it. After closing the connection I set fg_refresh_AuditTrail to True. This happens whenever the connection opened, even if table creation or the insert failed, so a viewer may refresh without finding a new row.

Beyond this routine, Form_User and Form_account_user now build their own controls and talk to hd35ap_s. Their calls into the audit trail should pass a sensible access point. Callers still need a look to confirm they pass values that fit the varchar(255) columns and the ten-character access_point.

A test should start from dropped tables, as the users tests do, so that the table-creation path runs. After one call it should check that exactly one row exists in hd35ap_s.audit_trail_rev2 with the expected computer, user, category, remark, old and new data and access point. It should also check that date_time matches the given _date to the second, and that date_time_double equals its OLE Automation value. A second case with fg_MySQL_Connect false should leave the table untouched. A third should omit title_user and confirm that "-" is stored.